The test helper for signed-in controller requests carries a numbered name, ScreenSession10, and the test class summaries still mention issue numbers. These make the suite read like a log of work items. The helper should have one plain name used by every screen test, and the summaries should describe only what the tests cover.

Right now every screen test class calls ScreenSession10 to sign in a request and build a controller. That includes the HostScreenTests gratuity slab test, the payslip and JV tests, the salary structure tests and the Routed helpers. They use its SignedIn, Controller and MapPath members. The "10" carries no meaning for a reader. The doc comments have the same problem, with "issue 14", "issue 17" and "issue 18" tying each class to history instead of to its behaviour. I rename the helper to ScreenSession and drop those references.

I could keep ScreenSession10 and add a ScreenSession alias next to it. That leaves two names for one thing, so I rename it outright and update every caller in the same pass. The helper class itself has to be renamed, and I still need to search the rest of the tests for any remaining ScreenSession10 references. Nothing changes in behaviour. The tests should still pass unchanged, and the build will fail on any call I miss.